The byte-size formatting helper is cluttered with redundant explicit casts and a repeated magic number where a named size constant already exists. Tidy it so it reads cleanly and uses the shared constant, with output exactly unchanged, e.g. 1610612736 bytes still showing "1.5 GB".

Today the helper turns a long byte count into a one-decimal string with invariant culture. It picks TB, GB, MB or KB by comparing against thresholds and dividing. Each division casts bytes to double first, even where the divisor is already a double. The MB threshold is written as the literal 1048576L right beside a division by the MB constant. The casts against 1099511627776.0 and 1024.0 are pure noise, since a long divided by a double literal is floating-point division anyway. Comparing against MB instead of the literal keeps the threshold and the divisor in one place. The same tidying is probably worth doing across the project's other size calculations and redundant qualifiers.

The risky spot is the GB branch. Dropping the cast there only keeps floating-point division if GB is a double constant, which is probably so, but I need to check its declaration. If it were a long, 1610612736 would show "1.0 GB". I'm leaving the (double) cast on the MB division as it is. A test should pin the boundary outputs: 1023 gives "1023 B", 1024 gives "1.0 KB", 1048576 gives "1.0 MB", 1610612736 gives "1.5 GB", and 1099511627776 gives "1.0 TB". That catches any silent change to integer division.